The updater integration test leaves a stray Pandora.Actualizador.exe.config beside the test runner after it finishes. It also puts a copy in the updater's bin folder and never cleans that copy up. Its cleanup can throw when the "actualizado" folder was never created, and that hides the real failure. The test should leave no settings files behind and clean up reliably, whether it passes or fails.

Right now the test calls BuscarNuevaVersion. That writes Pandora.Actualizador.exe.config next to Application.ExecutablePath, which is the test runner. The test then copies that file into bin with overwrite on. The original stays next to the runner and can leak into later tests or runs. The cleanup in the finally block restores Torrono.xml and the version in Pandora.xml. It then calls Directory.Delete on bin/actualizado without checking that the folder exists. If the updater failed before creating it, that call throws DirectoryNotFoundException. The throw replaces the assertion failure and also skips deleting fuente and running DatosActualizadorTests.Borrar.

I'll move the file instead of copying it, so nothing is left beside the runner. File.Move won't overwrite, so I delete any existing target in bin first. File.Delete doesn't throw when the file is missing, so that step is harmless. In the finally block I guard the actualizado delete with Directory.Exists, and I also delete the config from bin so the folder goes back to how it was. That File.Delete likewise tolerates the file never having been created. What the test should still show is that the updater, run from bin with the moved config, completes. Whether other tests depend on the config sitting next to the runner probably needs a look.